The timing debug string from the instruction builder reports a wrong end value in its "calculated ranges" section. The end range is computed from a start value that already has the junction-to-destination distance subtracted. The debug output should match the real timing calculation, so that it can be trusted when diagnosing warnings.

In the debug-string helper, I compute rangeStart as calcStartRange(...) minus action.m_juncDistToDest. I then pass that already-shifted rangeStart into calcEndRange as its start argument, and subtract juncDistToDest again from the result. calcEndRange probably expects the raw start range in the same frame as its own output, before any junction offset is taken off. So the end is derived from a start that is off by juncDistToDest, and the printed end range is inconsistent whenever that distance is nonzero.

The smallest fix is to hand calcEndRange rangeStart + juncDistToDest, which is the raw start. The displayed rangeStart stays shifted. The alternative is to keep a separate raw-start variable, which would be equivalent but touches more lines. A test should pin the full "start-end:400-0,calculated ranges:390-0," substring for the warning at route position 1,100, so both calculated values are checked and not just the start-end pair.